The method in NameGeneratorDefinition that builds a name from a weighted format is hard to read because its local variables have meaningless names such as num, value2, text2, regex2, match2, value3, text3, regex3 and text5. Anyone who maintains the format selection, the name-list substitution, the variable substitution or the tag handling has to work out what each one holds. I want these locals to have names that say what they hold. Generated names, the exceptions thrown and the tags added must stay exactly as they are now.

The method does four things in order. It draws a random float scaled by totalWeight and takes the first format definition whose CumulatedWeight is greater than the draw. It replaces each "$(List)" token with a fragment picked from the matching NameListDefinition, one occurrence at a time. It replaces each "%(Name)" token: HomeStarSystem becomes "UNKNOWN", EmpireStarSystem throws NotSupportedException, and any other name throws ArgumentOutOfRangeException. Last, it splits the format's Tags and adds each one to context.Tags. The logic is fine. The names hide it: num for the draw, value2 and text2 for the list and the chosen fragment, regex2 and regex3 for the single-occurrence regexes, value3 and text3 for the variable name and its replacement, and text5 for a tag.

This is a readability task, so I am only renaming locals. I will not restructure anything. I will use draw, nameList, fragment, occurrenceRegex, variableName, replacement and tag. In the second loop, match2 becomes match. The two foreach loops run one after the other and their scopes do not overlap, so reusing match is legal in C#. For the same reason occurrenceRegex can be declared in both loops, and it helps the reader see that both loops follow the same replace-first-occurrence pattern. I am leaving text, value, regex, matchCollection and array alone. They are either shared across the method or clear enough. The comments about the draw and about independent picks per occurrence still read correctly with the new names.

The one risk is a name clash. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I still need to check that the method has no parameter or outer local named match, draw, tag, fragment, replacement, variableName, nameList or occurrenceRegex. The compiler will catch any clash, but I would rather pick names that fit from the start. The same kind of renaming is being done in the Game and WinnerSenatorCard code, so I should keep the naming style consistent with those.

Behaviour must not change, and a test should pin that down. With a seeded Random and a small database, the generated string should be the same before and after. It is worth covering the boundary where the draw equals a cumulative weight, since the comparison is a strict less-than. Other cases to cover: a list named twice, which should get two independent picks; HomeStarSystem becoming "UNKNOWN"; the two exception paths for other variable names; and every tag from Tags being added to context.Tags.